If the list gets an Appear_A motion while its Disappear fade is still running, it stays invisible even though the appear motion plays. An appear should always leave the control fully shown, whatever motion was running before it.

In the Appear_A branch, Opacity is set back to 1f first. Only then is a playing disappearAni stopped with FluxAnimationPlayer.EndActions.StopFinal. StopFinal probably jumps the fade to its last frame, which is an opacity of 0. That undoes the restore a moment after it happens, so the children animate in on a control that cannot be seen. When no fade is playing, the order makes no difference, which is likely why this went unnoticed.

The smallest fix is to swap the order: stop the fade first, then set Opacity to 1f, so nothing writes to the opacity after the restore. I could change the end action instead, but stopping at the current frame would still leave the opacity partway through the fade, so the restore would be needed anyway. StopFinal also ends the animation cleanly. A test should play Disappear on a laid-out ListH and then Appear_A right away, and check that Opacity is 1f.